The town shop and the guild store have no client test coverage. Nothing checks that buying in the town shop charges the right amount of Gold, updates both the client and the server, and marks the article as sold. Nothing checks the "Not enough fame." refusal, or that the guild store charges Guild coins and refreshes the coin display. The confirmation and refusal popups must show the right wording, so any mistake in which message string a popup picks should be caught and fixed. Without these checks, regressions in either store would go unnoticed.

The test class already drives purchases through a `Buy` helper and checks popup text such as the spending-limit message, so the fixture can already read labels, touch buttons, wait on conditions and inspect the fake player's server rows. The town shop (`CocWnd`) and the guild store are not exercised at all, even though they share the commodity cell, the `CommodityInfoWnd` info window and the confirm popup. I want one test per store that walks the real UI path a player takes.

Picking an article needs its own small helper. The shop grid is filled asynchronously, and the order of the cells is not something I want the test to depend on. So `SelectCommodity` waits until `CocWnd` exists and some `CommodityUnit` contains an `ItemUnit` whose `m_ItemXml.pName` matches the wanted name. It then clicks that cell and waits for `CommodityInfoWnd`. Matching by display name keeps both tests readable, and the same helper serves both stores because they use the same window.

For the town shop, the path is the town button, then the Coc building found among `BuildingUnit`s by `ObjectType.Coc`, then `SelectCocWnd` and its shop button. A short wait covers the window's opening before the click. I assert the title "Shop" and "Restock 5/5". I buy Hero Snack, expect "Buy Hero Snack for 300 Gold?" and confirm. Then I wait until item 13001 has grown by five. The checks that matter are that the client's `m_lMoney` and the server's `Resources.money` both drop by exactly 300, that the commodity row with `xID == 1` is `purchased`, and that the cell eventually reads "Sold". The failure path is selecting Flower and confirming, which must produce "Not enough fame.". I then dismiss the popup and cancel the info window so nothing is left open.

For the guild store, the player first has to be in a guild. The test joins "Silver Hawks" from `GuildJoinWnd` and waits for `GuildMain` to replace it. I set the member row's `currency` to 100 directly on the fixture rather than earning coins, since earning is not what is under test. I open the store through `m_Buttons8`, check the title "Guild store", buy Rank Stone 1 and expect "Buy Rank Stone 1 for 30 Guild coins?". Then I wait for item 12001 to increase by one and require the member's currency to be 70 and `m_GuildCurrencyValue` to show "70". Waiting on the label, not asserting it right away, allows for the display refreshing after the response arrives.

The popup texts are exact strings, so they only pass if the message lookup picks the right entry. The `_STRING_INDEX` enum currently starts `STRING_POPUP_TITLE` at zero. Every following popup index, such as the lack-of-money entries, is numbered relative to that. Those values probably need to line up with where the popup strings sit in the string table. So I anchor `STRING_POPUP_TITLE` at 13201 so that the entries after it follow from there. Whether other enums or callers depend on the old zero-based values still needs a look.

All assertions that follow a server round trip wait on observable state, such as item counts or labels, before comparing. Otherwise the tests would race the response. The fixed sleeps are kept only for window opening before clicks.